The centralize-data sync tracks its last-run timestamps for companies, stores, customers and products in key lookup entries. Each entry's name and description are typed as string literals wherever they are read or written, so the same text appears several times per entity. A single typo would silently create a second lookup row or read the wrong one, and the sync would either resend everything or skip changes. The key names and descriptions should come from the shared constants library, so every read and write of a given timestamp agrees and stays in step with any other code using those keys.

Right now each sync routine in the centralize-data service calls GetLastRun with a raw string such as "CentralDataCompanyUpdateDateTime". It later calls SetLastRun with that same string plus a human-readable description like "Centralize Data Company Update Date Time". Customers and products set the value twice per pass: once after a subset is sent successfully, and again after rounding the timestamp up to the next whole second. That gives three copies of each key literal and two of each description in this file for those two entities.

The risk is drift. If one SetLastRun call spelled the key slightly differently from the GetLastRun call, the stored timestamp would never be read back. The next run would start from an old value, or create a new row, and nothing would fail loudly. The descriptions matter less functionally, but they are probably written into the lookup row when it is created, so they should also come from one place.

The codebase already has AxisConstantLibrary, so I'll point every call at its key-lookup constants. I'll use KeyLookupName.CentralDataCompanyUpdateDateTime, CentralDataStoreUpdateDateTime, CentralDataCustomerUpdateDateTime and CentralDataProductUpdateDateTime for the names, and the matching KeyLookupDescription members for the descriptions. I need to check that those members exist with exactly the current text. If any is missing, I'll add it with the same string this code uses today. A private const inside this class would also remove duplication, but it would keep the keys hidden from anything else that reads these lookups, such as admin screens or other services. The shared library is the natural home. Splitting names and descriptions into two nested groups keeps the call sites readable.

The important edge case is existing data. Deployed databases already hold rows keyed by the current literals. If a constant's value differs even by case or whitespace, GetLastRun would miss the stored timestamp. For customers and products that would amount to an unintended full resend. So the constant values must match the literals byte for byte. The description strings should match too, so any path that compares or updates descriptions stays consistent.

Behaviour is otherwise untouched. The baseline flags still bypass GetLastRun and start from DateTime.MinValue. The millisecond rounding with AddMilliseconds(1000 - x.Millisecond) stays as it is. The "Unable to send" exceptions are unchanged. I'm not touching the rounding logic here, even though it adds a full second when Millisecond is zero; that is a separate question. I should also search the rest of the solution for the same literal strings, such as other jobs or configuration screens. Those should be switched to the constants too, so the shared definition is truly the only one.

For tests, I'd assert that each KeyLookupName constant equals its current literal key, and each KeyLookupDescription equals its current description text. That pins compatibility with stored rows. A sync-level test with a stubbed lookup store would then check two things for each entity. First, GetLastRun and SetLastRun are called with the same key. Second, a previously stored timestamp is picked up rather than starting fresh.